When a study's Survey Settings set a browser title and, with the text nav-button style, a submit button caption, the survey pages should carry that title and that button text. No test checks this today, so a regression in how pages are produced could go unnoticed by respondents' browsers and buttons.

The tests here build studies into m_oStudy and run them through CTestManager, but none of them looks at what a generated page actually sends to the browser for the format settings. I want to pin down two of them: FormatSettings.BrowserTitle should become the page's title element, and SubmitButtonText should become the submit input's value. The button text only matters when NavButtonStyle is ESubmitStyle.Enum.TEXT, so the test sets that too. Otherwise a graphic or default button could legitimately ignore the text.

Checking the settings object alone would prove nothing about the output. So I run the real thing. I add one numeric question, Age from 18 to 65, so there is a page to render. I call TestStudy with a single respondent and no answers, then start perl survey.pl in oTest.StudyPath and read its standard output as the first page. I assert on exact substrings, "<title>Shoe survey</title>" and the submit input with value "Continue". That fixes the markup form, so a harmless change to it would also fail the test. I accept that in exchange for a precise check. The test needs perl on the path.